When a weather value element in the project XML carries a label for its first unit, the second unit is wrongly read back as that label. It should always come from the element's own second-unit attribute, so both units display correctly on the sheet.

Where the model builds a weather value from its XML element, the first unit is read as the XML_ATTRIB_UNIT_0_LABEL attribute, falling back to XML_ATTRIB_UNIT_0. The second unit uses the same pattern with the same label key and falls back to XML_ATTRIB_UNIT_1. So whenever an element has a UNIT_0 label, the second unit becomes that label and the UNIT_1 attribute is never used. Only elements without the label get the right second unit. This looks like a copy-paste slip: the lookup key stayed on the first unit's label.

I'll read the second unit straight from XML_ATTRIB_UNIT_1 with an empty-string default. I won't add some label lookup for the second unit, because nothing here asks for one. The first-unit lookup and the other attributes stay as they are. A test should use an element with both a UNIT_0 label and a distinct UNIT_1 value and check that the second unit equals UNIT_1. It should also check that a missing UNIT_1 gives an empty string.